The main form's field names for the vaccination, recovery and test-result group boxes, and for the recovery "valid from" and "valid until" text boxes, are unclear. They don't say which certificate section each control belongs to, and the two text boxes carry a "24" suffix that means nothing. Anyone reading the form code has to guess which control is which. I want these fields named for the sections they hold, and every reference to them updated to match. Layout, localisation, visibility and behaviour must stay exactly as they are.

The form has three group boxes inside GrpCert: Purginfo holds the vaccination fields (dose, vaccine, manufacturer, date and the ShowBooster checkbox), BindingPurginfo holds the recovery fields (positive test date, valid from, valid until), and TestPurginfo holds the test fields (test centre, time, type, result). The recovery dates sit in TxtValidUntil24 and TxtValidFrom24. None of these names says what the control shows, and the "24" suffix has no clear meaning. Nearby controls already follow a readable pattern, such as GrpCert, LblPositive and TxtPositiveTestDate. I am renaming the fields to GrpVaccination, GrpRecovery, GrpTestResult, TxtValidUntil and TxtValidFrom so they match that pattern.

The change is only in field identifiers. Every spot in InitializeComponent that touches these fields has to follow: the constructor calls, SuspendLayout and ResumeLayout/PerformLayout, the Controls.Add calls that nest children into each group, GrpCert's Controls.Add calls for the three groups, and the private field declarations. The code-behind also uses the group fields. It hides all three at startup and sets their Text from Resources.Vaccination, Resources.Recovery and Resources.TestResult in ApplyStrings, so those references have to be renamed in the same pass or the form won't compile. While I'm in the code-behind I'm also making other names match what they do. ScanInterval is only used as the balloon tip timeout, so it becomes BalloonTipTimeout. The Elapsed handler becomes Timer_Elapsed and now calls ResetCertificate. LoadCurrentUri becomes OpenReader.

I'm deliberately not changing the string arguments. ApplyResources still receives "Purginfo", "BindingPurginfo", "TestPurginfo", "txtValidUntil14DAfterBooster" and "txtValidFrom14DAfterBosster", and each Name property keeps its old value. ApplyResources looks up location, size, tab index and similar properties in the form's resource file by that key prefix. Changing the keys would mean renaming entries in every localised resource file, and a missed entry would quietly leave a control at default layout instead of failing the build. Keeping the keys makes this a compile-checked rename with no runtime effect. The cost is that field names and Name strings now differ. That is harmless at runtime, but the designer may reconcile them the next time the form is saved in it, so the resource keys probably still need a look then.

The designer comment banners, such as "// Purginfo" and "// testPurginfo", and the oddly spelled keys stay as they are for now. Cleaning them up belongs with a resource-file change, not mixed into this rename.

Edge cases are few because nothing changes at runtime. I still need to check that nothing finds these controls by string name, for example through Controls.Find or reflection. Such a lookup would keep working anyway, since the Name values are unchanged. I also need to confirm that no data bindings or other partial files refer to the old field names.

For verification, the project must build with no leftover references to the old identifiers. Opening the form should show the three groups with their localised captions and the same layout in each supported culture. All three groups should start hidden, and the reset after the one-minute one-shot timer should still clear the displayed certificate. A UI test, if one exists, should assert that after a scan the right group becomes visible and the recovery valid-from and valid-until boxes stay read-only.